The NmxAdptr interop declarations refer to a base version-information COM interface and a folder-location enum that are not declared anywhere, so the interop code cannot compile. Both need declaring so the derived version interface and the calls that use it build again.

The derived interface's comment says it derives from IVersionInformation and that its methods come after the base interface's vtable slots. However, neither that base nor the enum for choosing between a platform's install and system folders is declared, probably because the derived methods take such a location. I will declare the base as a ComImport, IUnknown-based interface with its GUID. I will leave it empty because nothing in the project calls its members. Guessing those signatures would add risk without any benefit. One thing still needs a look: the derived interface must itself account for the base slots in its own declaration order, because .NET does not lay out inherited COM members for it.

The enum's members get implicit values 0 and 1, so their order must match the native definition, with the install folder first. A test should confirm that the project builds and, if possible, call the derived version lookup against both folder values.